The complete-profile page closes itself after a save or a send through a static helper, RenbeBex.Services.SharedStatuses.NavigationService, that is imported with using static. Page navigation is meant to go through the app's common navigation service instead. This page should use that shared service when it closes after a successful save or send, so navigation works the same way across the app and in one place.

Right now the page has `using static RenbeBex.Services.SharedStatuses.NavigationService`. That is why the two success paths can call a bare `PopAsync()`. The first path runs after `CheckApiResponse` accepts the "OPP00|RES00|RES-1|RES02" metas and shows the "The registration data has been saved…" alert. The second runs after the "Sent." alert. A bare `PopAsync()` hides which navigation layer is in use. It also ties the page to the SharedStatuses static class, and the navigation setup is moving away from that class. I'll drop the static import and add `RenbeBex.Services.CommonContracts`. Both calls then become `NavigationService.PopAsync()`. This is probably a static facade or accessor from that namespace, which I still need to confirm. Injecting an instance through the constructor would touch more of the page for no real gain here. A qualified call keeps the change small and easy to read.

The name `NavigationService` could resolve ambiguously. RenbeBex.Services is still imported, and `using static …Ibda` might bring in a member with the same name. So I have to check that the name binds to the CommonContracts type. The order of alert then pop stays the same on both paths. Other views that use the old static import probably need the same switch. A test should check that each success path pops exactly once, and that a failed response check does not pop.